The HTTP request helpers have some awkward code. Each awaited call is first stored in one local variable and then copied into a second one before use. The catch path also builds a temporary only to return it. This makes the methods harder to read. I want the same behaviour with less noise, and I want the same cleanup done in the related pages.

The helpers that post to Global.DC1_IP create an HttpClient with a 15-second timeout, await PostAsync into a var named response, and then assign that to an HttpResponseMessage named result. Only result is used after that. The catch block assigns no_CheckCloudInfo_RES to a local res and returns it. None of these extra locals do anything. They only add names, and "response" also collides in spirit with the project's own response type used elsewhere. I'll await straight into result and return no_CheckCloudInfo_RES directly. Behaviour doesn't change: same client, same timeout, same success check, same fallback on any exception.

I'm deliberately not touching the per-request HttpClient creation or the broad catch. Those are separate decisions, and folding them in would make this cleanup harder to review. The same pattern shows up in the page calling app_response and in UpdatePage's GetStreamAsync calls, so I'll collapse those too. The risk is minimal. A test only needs to confirm that a success, a non-success status and a timeout still produce the same return values as before.